In WaypointRunner, the field that holds the object's rotation from before it snaps to the first waypoint is named m_localRotation. It is not a local rotation at all: it is read from transform.rotation, which is world space. The misleading name invites misuse. Rename it to say what it really holds. Behaviour must stay exactly the same.

In Start, the code saves transform.rotation into m_localRotation before it sets the position and rotation to Waypoints[StartIndex]. The comment there says this starting rotation is kept as an offset and multiplied onto every later waypoint blend. In Update, the Quaternion.Lerp between the current and next waypoint rotations, by the inverted, clamped percentage, is multiplied by that field. transform.rotation is world space, so "local" suggests transform.localRotation. That is wrong, and it matters once the object has a parent. Renaming to m_startRotation fits the existing comment. I considered changing the value to transform.localRotation instead, but that would change behaviour, and the purpose here is naming only.

The field is private, so the rename probably stays within this class. I will still search the project for any reflection or string references. Multiplication order, clamping and the lerp stay exactly as they are. A test should check that a runner starting with a non-identity rotation gets the same world rotations along its path as before the rename.